The scene-building code for the dog game has a small private helper for creating dialog objects that adds nothing: it just forwards its name and parent to the general object-creation helper. The extra layer makes readers wonder whether dialogs get special setup when they don't. The dialogs should be built the same way as every other plain object in the scene, with no change in the resulting hierarchy.

In the Scenes class, `Dialog(name, parent)` only returns `Obj(name, parent)`. The dog-game builder uses it six times, for DialogWin, DialogLose, DialogMenu, DialogStats, DialogTutorial and GiftGame, each parented to the canvas and assigned to a field on the `DialogController`. The name suggests dialog-specific setup, but there is none. Other objects in the same method, such as the "Dialogs" holder and "Barn", already call `Obj` directly. I could give `Dialog` real work to justify it, but nothing here needs that, so I'll drop it and call `Obj` directly.

The object names and parents stay exactly as they are. The gift buttons are still made with `NewButton` under `dialogs.Gift_game.transform`, so they still hang off the same object. Since `Dialog` is private to this static class (no access modifier), nothing outside can call it. I should still search the class for any other caller before deleting it. A test should build the dog scene and check that the six dialog objects exist under the canvas with the same names, are wired to the `DialogController` fields, and that GiftBuy and GiftClose sit under GiftGame.